MissionButton no longer compiles against the current view and mission-bubble APIs. Elsewhere, views are now identified through the generated view enum rather than the older per-area ID types. The bubble's close and open methods have also changed their signatures. Because of this, the mission button's bubble handling and its tutorial-view check break the build. MissionButton needs to build again and behave as before: close both progress bubbles immediately on refresh, skip the hand feedback while the tutorial view is up, and open the mission bubble.

Today MissionButton closes the challenge and double-reward progress bubbles by passing a named argument called `instant`. It checks whether the tutorial view is active through `ViewId.TUTORIAL_VIEW`, and it calls `OpenMissionViewBubble` with no arguments. It also imports the ads-manager and Speech namespaces, and nothing I can see in this file uses them.

The views across the project are moving to `Evrivik.RCTM.GeneratedEnums.ViewEnum`, as in the VIP subscription dialog, the mission satisfaction HUD lookup and the social code. So the tutorial check should name `ViewEnum.TUTORIAL_VIEW` fully qualified, which matches the style the VIP subscription dialog and the mission satisfaction HUD lookup use. The bubble methods now probably take a parameter named `force` where `instant` used to be. Since the calls use named arguments, I have to rename the argument rather than rely on position. `OpenMissionViewBubble` now probably wants an explicit argument, and I pass 0. I still need to confirm in the bubble class what that parameter means and that 0 gives the old default behaviour.

I am not touching the logic around the hand feedback. The coroutine null check, the `isTutoMissionPresent` flag and `IsTutoMissionPresentAndCompleted` stay as they are, and so does the repeated `MissionBubble != null` guard before each close. The two unused usings come out so the file doesn't depend on namespaces it doesn't need.

The main check is that the project compiles. After that, a quick in-game pass should show three things. Completing a refresh closes both bubbles without animation. The hand feedback does not start while the tutorial view is open. Tapping the button opens the mission bubble as before.